The state-layer code for position-data mappings no longer builds against the current enums in SOLRETOR.Data.Enums. It still uses old member names for tree-item mapping types, filter mapping types, custom bucket node types and the post-process expression result, and those names no longer exist. The code should use the current names while keeping what each branch means: expression text that names a column, the constant value a row starts with or is reset to, and empty fields. Until this is done the business layer cannot be built, and nothing that depends on it can be tested.

This layer checks mapping types by casting enum members to int or long and comparing them with the stored columns: TreeItemMappingType, CustomDimensionMappingType, CustomBucketValueMappingType and FilterTypeID. It still uses PositionDataTreeItemMappingType.ConstValue, Default and EmptyField, PositionDataFilterMappingType.ConstValue, CustomBucketNodeType.Value and Dimension, and PostProcessExpressionResult.True. The enums in SOLRETOR.Data.Enums now use other names. The nearby helpers and the output generators are already moving to the new ones: InputDatasetColumn, LookUpRule, Constant, Empty, ReduceIfEmpty and DBConnectionType.CSV. So this file is one of the places that still fails to compile.

Each old name has to be mapped by what the code does with it, not by spelling. Wherever ConstValue is used in the column-reference lookups, the stored value is passed to IsNameInExpression or the regex parser to look for a column name. That is expression behaviour, so ConstValue becomes Expression for tree items, custom bucket dimensions and values, and filter items. Default is the state new rows start in: new global custom buckets, new custom buckets and new mapping tree items. It is also what the lookup-rule and calculated-field cleanups reset rows to, and what the test-mode fill passes to UpdateTreeItemMapping together with TestModeConstant. That matches Constant. EmptyField becomes Empty, which still shows "<Empty Field>". The default branch of that display switch now covers Constant and Expression, so its comment should say so. The comments on the filter and column-reference lookups, and the note about which cleanups reset the type, need the same wording changes so they don't describe states that no longer exist.

I could add the old names back to the enums as aliases. That would leave two names for the same value, and the helper and generator files are already being updated to the new names, so I would rather finish the move in one step. The cast-and-compare pattern stays as it is, because the persisted columns are plain integers.

The real risk is the numbers behind the names. If Expression, Constant or Empty do not have the same underlying values that ConstValue, Default and EmptyField had, saved state would be read differently after this change. I need to compare the enum definitions against existing saved state before I rely on this. Two cases are less obvious. For the ReduceIfEmpty rule, ExpressionResult is set to PostProcessExpressionRuleResult.SumValue where the old code used True. That could be a different meaning, not just a new name, so I need to confirm that SumValue is the value the rule evaluator expects for that rule. The same applies to IsCustomBucketItemMapped with CustomBucketNodeType.CustomBucketValue and CustomBucketDimension: I need to check which of them the helper treats as the key node.

Other files change alongside this one. The presentation helper and the output generators switch to `using static` for the nested row types of RSTranslatorControllerStateDO and rename StandardValue, LookUp, SourceField and LookUpRules. The project-wide build should show whatever other callers are still left.

A clean build is the first check. After that, tests should confirm the following. GetMappingItemsReferredToInputColumn and the custom bucket lookups find rows of type Expression whose value text names the column. New custom bucket rows and new tree items start as Constant. Removing a lookup rule or a calculated field clears the ID and resets the type to Constant, while deleting a column leaves the type unchanged. Empty items show "<Empty Field>". A ReduceIfEmpty rule gets the agreed ExpressionResult. The test-mode fill writes TestModeConstant as a Constant mapping.